The filling element of a multi-step widening can be read but not changed. Callers have no way to pick a different filling element. Undo and redo of a recorded filling change also have nothing to write the value back through. Setting FillingUnionKeyOrId should work the same way adding or removing a widening step already does. The change is recorded for undo inside an open transaction, the owning pattern is marked modified, and a change notification names the property. Undo should restore the old value and redo the new one.

Right now FillingUnionKeyOrId on this class only has a getter that returns the fillingUnionKeyOrId field. The item operations show the pattern the rest of the class follows. AddMultiStepWideningItem casts the item and hands it the modify queue. It records an undo task through AddDataTask and appends to the list. It calls LOX.J on the queue when there is one and fires the collection event last. The filling element has none of this. Process already has a branch for a filling task. On redo it passes the task's new value, and otherwise the old value, to DQG.J. That helper needs to assign the property, and it cannot while the property is read-only.

So I am adding a setter that mirrors the item path in the same order. It first calls AddDataTask with the current field value, the incoming value and MultiStepWideningRefProperties.FillingUnionKeyOrId. Then it stores the field and calls LOX.J if modifyEnqueue is set. Last it raises OnChanged for that property, so listeners read the final state. I am routing Process through the public setter instead of writing the field directly. That way replaying a change also marks the pattern modified and notifies listeners, which a direct field write would silently skip.

My concern is whether replaying through the setter records a second undo task. AddDataTask only does anything when modifyEnqueue is non-null, and then it calls AddDataTaskElementIfTransactionIsOpen. So during undo or redo nothing should be recorded, provided the transaction manager has no transaction open while it replays. That is probably the case, but I still need to confirm it in the manager. I am not adding an equality check. Assigning the same value still records a task and raises OnChanged, which matches how the item methods behave. Null is a legal value because the type is nullable. When there is no modify queue, no task is recorded and nothing is enqueued, but OnChanged still fires.

The rest of the work here is switching to the real names of the types this class depends on. The item list, the casts, the enumerator loops in SetModifyEnqueue and Save, and the construction in CreateMultiStepWideningItem and Load all use MultiStepWideningItemRef from the Vision tables namespace, and they need a using for it. The per-item method that hands over the queue is SetModifier. The transaction singleton is TransactionManager. The enum members are ProcessType.Redo and MultiStepWideningItemsChangeType.Added. The small static helpers this class calls (DZQ, PZQ, VZQ, FZQ, OZQ, BNQ, UNQ, SZQ, AZQ, JQG, YQG, DQG, HZQ, WZQ) must take and return the same types, or the class will not compile. DQG in particular has to assign through the new setter.

Nothing about ordering or persistence should move. Save still writes items in list order, and Load still appends in the same order and gives each loaded item this object's queue. The MultiStepWideningItems getter still returns the list as an enumerable. The item add and remove branches in Process still skip a null payload and pick AQG or VQG on redo. I should still check that whatever stands behind the integer constants passed as property and change-type codes still lines up with the renamed enum members. Process compares the removal case numerically, so a mismatch there would fail quietly.

A test should open a transaction on a widening that has a modify queue and set a new filling element. It should then assert that OnChanged fired with FillingUnionKeyOrId and that the queue was notified. Undo should bring back the previous value and redo the new one, with no extra task added to the history during either. A second test without a queue should confirm that nothing is recorded but the value still changes. An item add, undo and redo round trip should still behave as before.